The filter conversion in the audit trail business logic builds each Not, Or and And data-layer condition into a named local variable only to return it on the next line. This adds noise to an already long switch. Please tidy these branches so they read more directly, with no change in behaviour.

In ToDataLayerCondition, the Not branch converts the argument and, if the result is non-null, builds a DataLayer.NotCondition into nCondition and returns it. The And/Or branch does the same thing with orCondition or andCondition, chosen by filter.Kind. Each of these locals is used exactly once, right after it is assigned, so it adds nothing. I will return the object-initializer expressions directly and keep the same property assignments: Argument for the Not case, and FirstArgument and SecondArgument for the binary cases.

The null checks and the break fall-through stay as they are, so when a nested conversion yields null the method still falls out of the switch the way it does today. I am not merging the Or and And paths into one construction. They produce different types, and a conditional expression would need a common base type, which makes it harder to read. Existing tests that convert Not, And and Or filters, including nested ones whose arguments convert to null, should still pass unchanged.